Shooting an enemy whose current clip has an origin does not match what the player sees. Shots near the edges of the frame, where it is actually drawn, can be missed or checked against the wrong area, because the hit box sits at the enemy's base position and not where the frame is drawn. A shot on the last opaque pixel at the bottom-right of a drawn frame should count as a hit. A transparent pixel beside it, or a point just past the frame's right edge, should not. Hits need to line up with the drawn sprite.

In testFiredAtSpecific the first gate is TestForHitNonAlphaValueOnTexture(p, basePosition, spriteRect). Its own doc comment says the box is placed with its top-left at basePosition, without subtracting the origin. The next step converts the point to sprite-local pixels, and the worked example in the comment (base 300,200, origin 20,40, point 310,190 giving 30,30) shows that this conversion measures from basePosition minus origin. So the two steps disagree whenever the origin is not zero. The rectangle test looks at one area and the alpha lookup at another, shifted by the origin. Near the left or top edge of the drawn frame, a real hit can fail the box test. A point just past the edge can pass the box and then be read outside the frame's pixels.

The fix I want is to give the box test the drawn position, basePosition minus origin, at the call site. I could instead pass the origin into TestForHitNonAlphaValueOnTexture and subtract it there. But the helper only needs a top-left and a size, and it probably has other callers that already give it a drawn position. Leaving it generic and fixing the one caller keeps both steps measuring from the same point. Its doc comment has to change so it no longer claims the origin is left out. It should say the box goes where the frame is drawn, which for an enemy is basePosition less the origin.

The edge cases are at the frame's boundary. The last pixel, at offset width-1 and height-1 from the drawn top-left, must be inside the box and must map to the last pixel of the sprite rectangle. One step further right must fail the box test before any alpha lookup. A zero origin behaves as before, so only clips with an origin are affected.

The test loads story 2, takes the first lower-level soldier, and selects a state whose clip has an origin with X greater than 1, looked up the way testFiredAt does. It registers that frame at the bottom-right of a 90 by 90 sheet, at (60,40) with size 30 by 50, and sets alpha only on pixel (89,89). It then checks three shots through testFiredAt: the drawn last pixel hits, the pixel to its left misses because it is transparent, and the pixel to its right misses because it is outside the frame.